The stub installer's handling of malformed URL arguments has no test coverage. When apiurl, coreurl or proxysettingurl is given a bad value, the installer should refuse it, log a clear message, and fall back to defaults or skip setting a proxy. We want a test that pins this down so it cannot silently regress.

The test class already drives the installer through a `Pc` fixture. `pc.Run` takes command-line arguments and returns the output, and existing tests such as `UninstallUnderTamperProtectionRemovesNothing` follow that pattern. No test yet covers bad URL arguments. I want one test that passes all three URL-type arguments together with bad values. I use schemeless host strings for apiurl and coreurl, and an ftp scheme for proxysettingurl, since an ftp proxy should be rejected even though it is a well-formed URI. Combining them in one run keeps the fixture cost low, and the messages are distinct, so every assertion still points to its own argument.

The test should assert the exact messages the installer probably emits. For the API it is "api.example is not a valid url for the API, the default URL will be used". For the Core API the message is similar. For the proxy it is "ProxySettingURL is invalid ftp://proxy.example". I still need to check those strings against the installer's logging code. The test should also assert that "Setting Proxy" never appears. That shows a rejected proxy URL is dropped, not applied. No other code needs to change.